Once the device service is disposed, asking it for capture devices quietly returns an empty list instead of failing, unlike the render device query. A disposed service should fail loudly on both paths, so callers do not mistake misuse for "no microphones present".

In GetCaptureDevices, ThrowIfDisposed sits inside the try, with a comment claiming the exception filter still lets ObjectDisposedException escape. That is wrong: ObjectDisposedException derives from InvalidOperationException, and the device access filter treats that type as a device access failure and turns it into an empty list. GetRenderDevices already calls ThrowIfDisposed before its try, but its comment gives a misleading reason, saying the exception is not a device access exception.

I move the disposal check in GetCaptureDevices out of the try so both methods work the same way. I also rewrite the render comment to name the real reason and point the capture method at it. Narrowing the filter to skip ObjectDisposedException would also work, but it would be easy to miss later, and a plain precondition before the try is clearer. Separately, every read of AudioClient activates a new client, and the mix-format reads elsewhere never dispose it. I wrap those reads in using. A test should dispose the service and check that both GetCaptureDevices and GetRenderDevices throw ObjectDisposedException rather than returning an empty list.